The per-frame page watch only notices a page changing when a profile header or a card frame comes up. FM's lists, its streamed tables and object lists, fill their rows in after the page itself has appeared, and they add more rows as you scroll. Whatever depends on the watch therefore never learns that a visible list has gained rows, and anything drawn over those rows stays stale. The watch should also report when a list that is on screen has grown since the last scan.

Today Look scans once a frame, or every third frame once the scan has proved slow. It returns a pair that says whether an unseen profile header and an unseen card frame are on screen, edge-triggered through Seen. Nothing in it looks at lists. FM streams the rows of a table in lazily, so a list page can settle with no new header or card appearing, and the callers get no signal to redo their work.

I will count the rows per list on each scan. A row is any element found under "streamed-table__row" or "streamed-object-list-item". I group them by the native pointer of the row's hierarchy parent and compare against the counts saved from the previous scan. A list seen for the first time has an earlier count of zero, so it counts as grown. I run the visibility check only once per list, at the moment its running count passes the old count, and only until the first hit. That keeps the cost of Shown.Visible small, and the scan timing already covers this part. Rows with no parent are skipped. The dictionary is replaced whole each scan, so lists that have gone drop out of it, and a list that shrinks does not count as growth. A frame the throttle skips reports nothing. The rows are still there on the next scan, so the growth shows up on that scan.

No caller seems to use header and card separately, so I fold them into one Changed flag and add ListGrew. Every caller that takes the tuple apart needs a look to adjust it. A test should check four things. A visible list gaining a row gives ListGrew once and then false on the next scan. A hidden list gives false. Shrinking or an unchanged count gives false. A header or card still gives Changed.